Several parameters in the data service interfaces are capitalised when they should be camelCase. In IUserDatabaseService these are IsUnitDownloaded in CreateAsync and IsAthletic in UpdatePhysiqueDetailAsync. Callers who pass named arguments must match these odd spellings, and the doc comments have to warn about them. The parameter names should follow normal C# casing across the user, user-unit and location services, so named arguments read naturally and the warnings can go.

Today IUserDatabaseService.CreateAsync takes a bool named IsUnitDownloaded, and UpdatePhysiqueDetailAsync takes bool? IsAthletic. The summaries spell out that named arguments must use that capitalisation. The implementation in UserDatabaseService repeats the names: it passes IsUnitDownloaded on to SetUser and assigns user.IsAthletic = IsAthletic. The same pattern shows up elsewhere. IUserUnitDatabaseService.CreateAsync takes Guid UserId, and ILocationDatabaseService.CreateAsync takes string LocalizationCultureId. The cause is just inconsistent naming. Behaviour is fine, but any caller using named arguments trips on it.

I'm renaming the parameters to isUnitDownloaded, isAthletic, userId and localizationCultureId, in both the interfaces and the implementations, and updating their bodies. I'm trimming the summaries so they no longer warn about casing. They still note that isAthletic comes after clothesWeight in UpdatePhysiqueDetailAsync, because that ordering stays. In UserUnitDatabaseService the lambda m => m.UserId == userId now clearly separates the property from the parameter. Positional calls are unaffected, but any call site using the old capitalised names as named arguments will stop compiling, so I still need to search for and update those. The location service implementation probably needs the same rename. A test should confirm that CreateAsync stores isUnitDownloaded, and that UpdatePhysiqueDetailAsync sets IsAthletic and marks PendingPhysiqueDetailUpdate only when CloudUserId has a value.